Running the host produces the wrong output. Every log line seems to appear twice, because Debug already writes to the console as lines are logged and the host then prints the same lines again from the engine's log. The boot scene also asks for the main menu scene on its first frame, but nothing is registered at that build index. The run should show each log line once and should not trip over the missing menu scene.

Right now Main registers only the boot scene at GameConstants.LVL_LOADER. On every pass of the frame loop it calls PrintLog, which locks Engine.LogLines and writes any lines added since the last pass. If Debug already writes each line to the console when it is logged, and I still need to confirm that, every line comes out twice. The fix that fits is to stop printing from the host and leave Debug as the only writer. Keeping PrintLog and silencing Debug would be the other option, but that only prints lines once per frame, so log output and screen output could interleave in a confusing order. So PrintLog, its call and the printedLog counter all go, and the class summary should say the screen is still printed on change while Debug prints the log.

The boot scene preloads the menu on its first frame, so GameConstants.LVL_MAINMENU needs a registered scene too. An empty builder is enough, because the run ends before that scene is activated. I'll register it as "MainMenu" and add a comment saying why it is empty. A test should check that each log line appears exactly once, and that the preload finds a registered scene instead of failing on an unknown build index.